The EEPROM address passed to read_d_d and write_d_d is typed differently from one call site to the next. The user-code and key routines cast it to uint, while the event routines cast it to Int64. This no longer matches the address type the transfer routines are settling on. I want every address argument in the user-code read and write paths and the key read paths to be passed as the same signed integer type the routines expect. The addresses themselves must not change, and nothing should depend on an implicit or mismatched conversion.

Today the user-code paths build their EEPROM address the same way in four places: two reads into temp and two writes from temp. Each computes mappaRam.eep_prg_codici plus general.MAX_NUM_DATI_CODICI times quale and wraps the result in a uint cast. The key routines do the same with uint. The bulk read casts mappaRam.eep_chiavi_abilitate and mappaRam.eep_prg_chiavi. The single-key read casts eep_chiavi_abilitate + quale / 8 and eep_prg_chiavi + quale * MAX_NUM_DATI_CHIAVI. In every one of these calls the length and size arguments are already cast to int. Only the address stands apart.

The event code is moving from Int64 to int for its address arguments, and the new parameter-reading code passes mappaRam fields such as eep_options straight through. That tells me the address parameter of read_d_d and write_d_d is probably meant to be int across the project. C# has no implicit conversion from uint to int. So a uint argument would either fail to bind or need an overload kept alive just for it. I would rather not keep a uint overload. Every other argument in these calls is already int, so making the address int as well removes the odd one out and lets all call sites share one signature.

The fix is to replace each uint cast on the address with an int cast and leave the arithmetic inside the parentheses as it is. The comments describe the layout, and that must stay true. Record quale begins at eep_prg_codici + quale * MAX_NUM_DATI_CODICI, so record 3 is three record lengths past the base. For key 10, the bitmap byte read is eep_chiavi_abilitate + 1, because quale / 8 uses integer division. MAX_NUM_DATI_CODICI is also being assigned through Convert.ToByte instead of Convert.ToInt32. In C#, multiplying a byte by an int promotes to int, so that should not change the computed address. I still need to check the declared type of quale and of the mappaRam fields to be sure the whole expression ends up as int.

On edge cases: going from uint to int could only matter if an address were above int.MaxValue. EEPROM offsets of this size are far below that, so the values passed should be bit-for-bit the same as before. The return handling does not change. Reads and writes still treat 0 as success. The key reads still cast the result to byte, run both reads first, and only then check both results, so a failure in either leaves _ram untouched.

Beyond this file, the read_d_d and write_d_d signatures, the event routines, and the new parameter-reading code all need to agree on int. The MessaggioErrore calls in the event code drop their int cast on result, which suggests its parameter type or result's type is also being aligned. I should look for any other call site that still passes uint or Int64 and would stop compiling.

A test should pin the computed addresses rather than the types. For a given quale, the user-code read and write should target eep_prg_codici + MAX_NUM_DATI_CODICI * quale with length MAX_NUM_DATI_CODICI. The single-key read should target eep_chiavi_abilitate + quale / 8 and eep_prg_chiavi + quale * MAX_NUM_DATI_CHIAVI. The bulk key read should request MAX_NUM_CHIAVI / 8 + 1 bitmap bytes, which is 3 for both 16 and 20 keys. A stubbed transport that records the arguments it receives would be enough to check this.